The "enabled/total" outputs text on the clock model does not refresh in the UI when the outputs-enabled or outputs-mask values arrive from the device. The text is recomputed, but nothing bound to it learns that it changed, so the display stays stale. It should update whenever either value changes.

At present, two places recompute the "enabled/total" string from `_outputsEnabled` and `_outputsMask`: the branch that takes the enabled bits and the branch that takes the mask. Both write straight to the backing field `_outputsEnabledText`. A comment even notes that setting the field rather than the property means no change notice is raised. So any view bound to `OutputsEnabledText` only sees a new value if something else happens to trigger a refresh. That is the cause of the stale display.

The fix is to assign through the `OutputsEnabledText` property in both branches, so its setter raises the notification. I should check that the setter really does raise property-changed. If it skips the notice when the value is equal, repeated identical updates stay quiet, which is fine. Updating the stale comment is part of the change. A test should set the enabled value and, separately, the mask, and assert that each raises a change notice for `OutputsEnabledText` with the expected "n/m" text.